In the Listy Przewozowe Rynek screens, several local variables have meaningless or misleading names. One is literally called "I don't know what this is", and others look like `rr`, `rrr`, `skroty` and `doZaplaty1`. Readers can't tell what the values hold. Rename them to describe their meaning without changing any behaviour.

In this form, the out flag returned by `ZWMagazyn.DajDoZaplatyKoreta(poz.PozLpId, out ...)` is held in a bool named `nieWiemCoTo`. That name hides the logic that follows. When the amount is zero and the flag is true, the form shows message 1634 and closes. When the amount is positive and the flag is true, it preselects `rbCena` and fills `edDoZaplatyPrzed` with the amount. When the amount is zero or more and the flag is false, it goes down the other branch. The method name and these branches suggest the flag says whether the position has a correction, so I'll call it `korygowana`. I still want to confirm that reading against the method's body. The conditions stay exactly as they are. Only the identifier changes.

The sibling files have the same problem. `rr`/`rrr` become `wiersz`/`dokument`. `skroty` becomes `kontrahenci`, because it stores `KontId` values. `doZaplaty1` becomes `doZaplatyPrzed`. `NazwaZebranie` becomes `nazwaKomputera`. The route and delivery loop variables also get clear names. I'm renaming instead of restructuring so the work stays behaviour-neutral and easy to review. A test only needs to confirm the code compiles and that the correction-entry flow still shows the same message or prefill for each amount and flag combination.